The shipment page's code-behind still carries event handlers for document features the page no longer offers: deleting an archived client document after a confirmation dialog, dropping files onto the page, and adding PDF or DOCX files through a file picker. Nothing on the page should depend on them any more. Keeping them makes the page look as if it still handles uploads and archive deletions, which misleads anyone reading or changing it. Please clean out these leftover handlers so the page only contains code for what it actually does. Everything that remains must keep working exactly as before.

The page's code-behind currently holds three document-related handlers. ArchiveRendesvousClient_DeleteRequested takes an asset id, builds a ContentDialog that uses the sending Button's XamlRoot, and runs ViewModel.DeleteDocumentCommand when the primary button is chosen. Page_Drop hides DragDropOverlay, reads storage items from the drop, keeps only StorageFile entries, and passes their paths to HandleDroppedFilesAsync. Errors go to _dialogService as an unknown-error message, and the event is always marked handled. AddDocuments_Click looks up the ShipmentWindow, calls PrepareForNewFilesAsync, opens a FileOpenPicker that accepts multiple .pdf and .docx files, and passes the chosen paths to ViewModel.AddFilesAsync.

None of that is part of what the page is supposed to do now. The handlers are leftovers, and they suggest the page still accepts files and deletes archive documents. My plan is to remove all three outright. I could leave them in as harmless, or move them somewhere else, but either choice keeps dead paths alive and keeps a reader confused. The job-related handlers stay exactly as they are: the one that runs ReleaseDocumentCommand, the confirm-and-delete flow that runs DeleteJobCommand, and DocumentReview_Click.

Because WinUI compiles XAML event wiring against the code-behind, any remaining reference to these three methods in the page markup would break the build. The first thing I need to check is the page's XAML. That means any Drop, DragOver or AllowDrop setup pointing at Page_Drop, an add-documents button whose Click is AddDocuments_Click, and a control raising DeleteRequested into ArchiveRendesvousClient_DeleteRequested. If any of these are still present, the markup has to lose them, including the DragDropOverlay element if nothing else uses it.

Several supporting pieces then need a look. HandleDroppedFilesAsync and PrepareForNewFilesAsync may have no callers left, and neither may the storage and picker usings such as StorageFile, FileOpenPicker and StandardDataFormats. The Dialogs.DeleteArchiveDocument* strings may also go unused. I also want to check whether _dialogService is still used by the remaining handlers before deciding whether it stays. On the view-model side, DeleteDocumentCommand and AddFilesAsync may still serve other views, so I will only consider removing them once I have confirmed they have no callers at all.

For verification, the key check is that the project builds cleanly with no dangling XAML handler references. The page should still open normally. Releasing a document, deleting a job after confirmation, and opening document review should behave as before. Dropping a file onto the page should no longer trigger any upload or show the overlay. There is probably no unit test around code-behind, so this comes down to a build plus a manual pass over the remaining buttons.